When a player watches an ad to earn a boost on the level-select screen, the boost is counted and shown as selected. But pressing Start does not begin the level with that boost. The earned boost should be the one the level starts with, and it should be used up.

Today ADRewardCallBack adds one to the boost's count through ModifyPreItemNumData and hides the buy panel. It then sets GamePlayerInfo.Instance.UsingPreItemID and refreshes the boost image and text. It never touches the four boost toggles. StartGame reads those toggles to decide the active boost, so the ad-earned one is probably dropped or replaced when the level begins. My fix is to set ItemMoveTog, ItemWidthTog, ItemLengthTog and ItemHpCDTog so that only the one matching currentBuyItemID is on. I could instead make StartGame trust UsingPreItemID. Keeping the toggles in sync is smaller, though, and the screen stays consistent with what is shown. Setting isOn may fire the toggles' change handlers. So I set the toggles before assigning UsingPreItemID, and that assignment has the last word.

The existing ad-reward test ends after the length boost is earned, with counts [0,3,1,0]. I will extend it: let the scene settle, press StartBtn, run a little longer, then check two things. UsingPreItemID should still be 3, and the counts should now read [0,3,0,0], which shows the earned boost was spent. The start flow probably needs a SoundBgMusicHelp on the Client object, so the test adds one first.